Scoro tasks offered as tag combinations sometimes cannot be found again by the sync. This happens when a project name or task name contains a comma, has stray spaces, or repeats another tag, possibly in different casing. An activity saved with those tags then holds a different tag list from the one the task was offered with. Each task's tags, and the split starting tags, should be built the same way a saved combination's tags are, so an activity always leads back to its task.

At present ToTagCombinations appends the project name and the task name to settings.StartingTags. It then drops nulls with OfType<string> and drops empty strings. Nothing is trimmed, split on commas or deduplicated. A saved combination's tags are probably split on commas and each tag kept only once, in a single casing. So a task named like its project, a project name such as "A, B", or a name with trailing spaces produces a tag array that no saved activity can match. PluginStartingTagsHelper.SplitString has the same gap. It trims and splits, but it does not merge tags that differ only in casing. I want both places to use the shared TagUtil.GetAllSingleTagsInSingleCasingFromTagCombination instead of keeping hand-made variants. That way a later change to how tags are normalized reaches the sync as well.

For the task, I join the starting tags, the project name and the name with commas and pass the result through that helper. This makes the task tags exactly what saving the same text as a combination would give. A null project name becomes an empty segment in string.Join, so I still need to check that the helper drops empty and whitespace-only segments. Tests should cover these cases: a task whose name equals its project name gives one tag; names differing only in casing collapse to one tag; a comma in a name yields separate tags; surrounding spaces are trimmed; a null project name adds no tag. The result should equal the tags of a saved combination built from the same text.